Log calls across the code pass the severity to Log.Write as a bare number (3), so a reader cannot tell which level is meant. I want every such call to name its level explicitly, so the code reads clearly and is easy to audit.

Right now the WizException constructors that take no arguments, a message, or a message plus inner exception all call Log.Write(Log.MFNAMECLASS(), 3, this). The printer open and close methods in another file do the same with Log.MSG_IN and Log.MSG_OUT_OK. The 3 means nothing to someone reading it. The Const.LogLevel enum already has a LOGLEVEL_INFO member, and I'm treating that as what 3 stands for. I still need to check that its underlying value really is 3, or the logged severity will quietly change.

Log.Write takes an int, so I cast the enum member with (int) and leave the signature alone. Adding an enum overload would be cleaner, but it touches the logging API and every caller. Here I only want to replace literals. The constructors that take a WizError still need a look for the same literal. A test should check that each converted call logs at the same level as before.